The "personalise sensors" configuration screen crashes when it appears or disappears after a failed initial load. If fetching the preferred sensor settings, the manual decision settings or the dark mode settings fails or returns nothing, the slider cells never get built. Showing or leaving the page then throws a null reference exception. The page should tolerate a partial or failed load: it should appear and disappear cleanly, with no crash, even when those settings are unavailable. This matters because a flaky network should not take down the setup flow.

In InitializeAsync the cells are built only when preferredSensorResponse and manualDecisionSettingsResponse both succeed with non-null results and darkModeResponse.Result is non-null. Otherwise _darkModeRangeSliderCell, _darkModeLedFeedbackSliderCell and _co2RangeSliderCell stay null, and the existing comment says so. OnAppearing and OnDisappearing still dereference all three unconditionally to add or remove SliderOnPropertyChanged. Any response the check rejects therefore turns the next appearance or disappearance into a NullReferenceException.

I could wrap each method body in a single null check, or return early when the cells are missing. But the cells are separate fields, and if construction stops partway through, some could be set and others not. Per-field null-conditional calls cover every combination and keep the add/remove pairing symmetric. OnDisappearing has to get the same guard as OnAppearing, because it runs even when appearing found nothing to subscribe. One edge case: if OnAppearing runs before InitializeAsync finishes, nothing gets subscribed on that appearance. That is no worse than today's crash, but the lifecycle ordering probably deserves a look. The comment near the cell construction also claims OnAppearing relies on the cells existing, which will no longer be true, so I'll narrow it to the handlers. The handlers themselves may still assume non-null cells and should be checked separately.

A test should run the view model with one failing response, then call OnAppearing and OnDisappearing and assert that no exception is thrown. A second test should check that with all responses successful, a slider property change still reaches SliderOnPropertyChanged, and that it stops doing so after OnDisappearing.